When a pending-consignment link is applied to a document, every line is repointed at the partner's pending consignment at the location. This overwrites lines that already belong to a consignment, for example lines read back or copied from one. Such lines should keep their own consignment and only unlinked lines should be attached. If every line is already linked, nothing should be looked up and no warning should appear.

Today Link loads the partner's pending consignment through ConsignmentOperation.LoadPendingConsignment. It sets operation.ReferenceDocumentId to it and then loops over operation.DetailsBase, setting every line's ReferenceDocumentId to the same id. A line that came from another consignment, or was read back with its own reference, loses that link, so the wrong consignment's remainder goes down. A further flaw is that when all lines are already linked, the lookup still happens. If there is no pending consignment, the user gets a warning and false for nothing.

I will first collect the lines whose ReferenceDocumentId is not positive (<= 0), casting DetailsBase to OperationDetail, into an array. If that array is empty, I return true early without loading anything. Otherwise I load the consignment, keep the existing warning path, set the document reference, and assign the id only to the collected lines. I snapshot the lines before assigning so the assignment cannot affect which lines get picked. A test should pin down three cases. A mixed document keeps existing line references and fills only the unlinked ones. A fully linked document returns true with no lookup and no dialog. A document with unlinked lines but no pending consignment still warns and returns false.